Collider pieces can only pass trigger-enter and trigger-stay events on to their owner. Some owners also need a third trigger event, most likely trigger-exit, passed on the same way. Arena prop tiles and trail segments must keep working exactly as they do today.

When this code builds a tile, it looks up the tile's ColliderPiece. If both the collider and the prop exist, it calls SetActions with prop.OnTriggerEnter and prop.OnTriggerStay, so the tile's trigger events reach the owning prop. A trail segment elsewhere wires up its last segment the same way. I am widening SetActions to take a third callback, probably for exit. I am making it a required parameter rather than an optional one with a default. That way every existing caller breaks at compile time, and I have to decide case by case whether that caller wants the new event.

For arena prop tiles and trail segments, the prop has no handler for this event today, so I pass null. Their behaviour does not change. That makes ColliderPiece responsible for null-checking the new callback before it invokes it. The other callers of SetActions still need a look. A test should check two things: a prop tile still forwards enter and stay to the prop, and the new event fires without error when its callback is null.